The "Preferred" relation getters across the business objects load their related records with different load rules. This one uses CacheFirst, and elsewhere they use CurrentRevision, PreferCache, ReferenceOnly or ExcludeDeletedLegacy. The same kind of property can therefore return differently resolved objects depending on the entity. These getters should all resolve through one consistent, shared load rule. The InsurancePlanPreferred and ProviderPreferred properties here should behave like every other Preferred getter.

Right now InsurancePlanPreferred and ProviderPreferred each read their foreign key (InsurancePlanUid, ProviderUid) under the table's read lock. They return null on DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.CacheFirst. Other generated entities hard-code a mix of rules for the same kind of getter, so what "Preferred" means depends on which file you are in. I am moving all of them to a single rule, ObjectContext.LoadRules.Preferred. That keeps the choice of loading behaviour in one place instead of in every generated getter. The alternative is to standardise on one existing rule such as CacheFirst, but that would silently change behaviour for the callers that currently rely on CurrentRevision or ExcludeDeletedLegacy. I still need to check what Preferred maps to inside ObjectContext.

Everything else stays as it is: the read lock, the null-on-DBNull behaviour, and the setters that call SetRelatedObject on the same columns. The other business objects and a summary comment that names the rule need the same update. A test should cover two things: an empty key still yields null, and a set key resolves through the Preferred rule to the same object the plain getter returns.